The peer channel has no way to push a clipboard snapshot (text, RTF, HTML, a PNG image, or copied files and folders) to the other side. The receiving rules and cancel plumbing exist, but nothing sends. I want one call that sends the whole clipboard to the peer in pieces and reports progress, so a large file copy does not freeze anything. The sender must obey the same clipboard permission as the receiver. The user or the peer must be able to cancel mid-transfer, and a newer copy must replace one still in flight.

The channel already has the state for an outgoing transfer: a running `_clipId`, a `_clipSend` cancellation source and a `_clipSendingFiles` flag. It also has `CancelClipboardTransfer`, which checks whether `ClipboardIn` is receiving files. There is no method that fills that state or writes clipboard frames. `ClipboardSync` can already build a manifest and chunk headers, and it has `ItemsOf(offer)`, so what is missing is the loop that streams an offer through `_fs`.

The shape I want is a `clip1` manifest on `FrameType.Clipboard`, then `ClipboardData` frames of at most `ClipboardSync.ChunkBytes` each, tagged with the transfer id and item index. I won't build one big payload, because copied files can add up to the total limit the parser enforces. Streaming through one reused buffer keeps memory flat and gives natural points to report progress and to check for cancellation.

Cancellation is the part that needs care. I link the caller's token with the channel's `_cts` and swap the new source into `_clipSend` with `Interlocked.Exchange`, cancelling the previous one. That way a new copy, a peer cancel request or `CancelClipboardTransfer` all stop this send. Frames themselves are written with `_cts.Token`, not the transfer token. A frame cut off halfway would corrupt the framed stream for everything after it, so cancellation only takes effect between chunks, through `ThrowIfCancellationRequested` and the file read. Cancelling the old source can race with that send's own `finally` disposing it, so I catch `ObjectDisposedException` there. In `finally`, I clear `_clipSendingFiles` only if `_clipSend` still points at my source (a compare-exchange to null). Otherwise a superseded send would clear the flag for its replacement.

Edge cases. If `ClipboardAllowed` is off or the offer is empty, the method returns false right away. Items with size zero, such as folders or empty files, produce no data frames. Inline kinds come from memory streams over the encoded text, RTF, HTML or PNG bytes. Files occupy the tail of the item list, so a file's index is `k - firstFile`, where `firstFile = items.Count - offer.Files.Count`. I open files with `FileShare.ReadWrite | FileShare.Delete` so a file another program has open can still be sent. If a file shrinks after the manifest announced its size, a read returns zero. I throw an `IOException` then, rather than send a short item. That error is not caught, so it reaches the caller after `finally` has restored the state. A cancellation logs `clipboard.send_cancelled` and returns false. Success logs `clipboard.sent` and returns true.

The receiver side needs a strict manifest reader that treats the sender as untrusted, and the lazy protocol needs to tell `clip1` bodies apart from v=2 messages. The UI or caller probably needs wiring to pass a progress sink and a token. Tests should check that the manifest comes before any chunk and that chunks arrive in order, no bigger than `ChunkBytes`, with the right indices. They should also check that cancelling between chunks returns false without leaving a half-written frame, and that a second send cancels the first while leaving `_clipSendingFiles` as the second send set it. Finally: a disallowed or empty offer returns false, and a file that shrinks during the send raises `IOException`.